The device-type names used across the WPF app and the serialization layer don't agree. The schematic drawing switch still uses LinearSource, SMPSSource, SMPSSenseSource and CurrentLoad. Every device type should use one consistent naming so the drawing code compiles against the unified enum and shows the right symbol.

This file maps each DeviceType to a schematic drawing taken from GlobalResourceUtil.GlobalResourceDictionary. VoltageSource and Resistor already match the names used elsewhere. The linear, SMPS, SMPS-sense and current cases still use LinearSource, SMPSSource, SMPSSenseSource and CurrentLoad. The serializer factories and the element property dialog now switch on LinearVRM, SMPSVRM, SMPSVRMSense and ICCurrent, so this switch has to follow. That is probably why it no longer builds, or why it falls through to the wrong drawing.

I'll rename only the case labels. The resource keys stay the same (LinearSchematicDrawing, SMPSSchematicDrawing, SMPSSenseSchematicDrawing, CurrentSchematicDrawing), because the XAML resources aren't being renamed. I could add aliases to the enum instead, but that would keep two vocabularies alive. The view model also drops TerminalKind.PowerTerminal and GroundTerminal in favour of Power and Ground, and I still need to search the rest of the code for the old member names. A test should check that each of LinearVRM, SMPSVRM, SMPSVRMSense and ICCurrent gets a non-null drawing from its expected key.